The document renderer's text-measuring methods have meaningless names, c_GF3 and c_RF3. The same goes for several of its members: the current paragraph and text range, the paragraph bounds, the Graphics object and the link-area list. Layout code such as the leaf layouter calls these all the time to fill leader tabs, pad with spaces and decide whether text fits. Because of the names, readers have to look each one up before they can follow any width or height calculation. The renderer's members should carry names that say what they are, so layout code reads plainly. Behaviour must not change.

In the leaf layouter, Renderer is used for two kinds of measuring. c_RF3 takes a TextRange and a string and returns a size. I use it to check whether the current range plus the next sibling's text overflows rect.Width, and to measure the next range's text up to and including its first space. c_GF3 takes a string, a font and a third argument that is always null here, and returns a SizeF. I use it to get the width of one ".", "_" or "-" when filling leader tabs. It also drives the loop that keeps appending spaces while the measured width is still at or below the target.

Nothing is broken. The problem is readability: every one of these call sites hides what is being measured behind an opaque name. So I'll rename c_GF3 to MeasureString and c_RF3 to MeasureTextRange, since one measures a string in a font and the other measures text in a range's own formatting. While I'm in the renderer I'll also rename the related state: c_ZD4 becomes CurrentParagraph, c_AE4 becomes CurrentTextRange, c_BE4 becomes ParagraphBounds, c_U3O becomes Graphics, and c_CB4 becomes LinkAreas. Naming the property Graphics means that inside the renderer's constructor, Graphics.FromImage(bitmap) is now written with a name that matches both the property and the type. C# usually resolves this Color Color case correctly, but I should confirm that the build still binds FromImage to the static method.

I'm only renaming, not wrapping the old names in new helpers or reworking signatures. A wrapper would leave two names for the same thing, and the obscure one would linger. Changing signatures, for example dropping the always-null third argument, would be a separate change with its own risk. The arguments and the logic around each call stay the same. That includes the whole-dot floor in the leader fills and the space loop that overshoots by at most one space.

The old names are referenced well outside this file. The break measurer calls both methods. The laid-out widget uses MeasureString for subscript correction. The paragraph layouter uses it for empty-cell and picture heights, and builds FontLineMetrics from the Graphics property. A renderer comment mentions a justification method by its new name as well. I need to search the whole project for every old identifier, since a missed one fails to compile rather than misbehaving. Because LinkAreas is public, I should also check whether anything outside the assembly uses it.

There is no new behaviour to test. The useful check is that the project builds and that existing layout output is unchanged. That means leader-tab fills produce the same character counts, the line-break decisions for the next text range match, and empty-paragraph heights in cells are the same as before.